When a player, whether local or another player in the zone, equips an elf or baby item, nothing appears in the world. Only the model id is recorded. No follower model is drawn beside the character, and unequipping removes nothing visible. Hiding pets does nothing either. Equipping one of these items should put its model next to its owner and have it follow the owner. Removing the item should remove the model, and hiding pets should hide both followers. Without this, worn pets and babies are invisible.

PetsManager today is a bookkeeping shell. SpawnElf and SpawnBB only store currentElfModelId and currentBaobaoModelId. ForceRemovePets zeroes those ids, and HideShowPets is empty. The class already has elfcontroller and baobaocontroller fields and a master reference, so the intended shape is clearly a live follower object per slot. FollowCharController already has SetMaster and follow logic, so it is the natural follower type. I'm giving it a Spawn entry point that loads the model, places it beside the master and calls SetMaster. That is better than writing a separate follow routine inside PetsManager.

In PetsManager, each spawn first clears its own slot through ForceRemovePets, so re-equipping never leaves a stale follower. SpawnElf passes only elf=true and SpawnBB passes only baobao=true, so spawning one kind never destroys the other. A small helper creates a GameObject named from the ObjectType and the owner's IID, such as Elf_501, adds the controller and spawns it. The name gives tests a stable path. Removal destroys the GameObject and nulls the field. HideShowPets toggles the active state of whichever followers exist, and Destroy already routes through ForceRemovePets for both.

On the dispatch side, PlayerManager's ChangeBaoBao and ChangeFollowPet are empty too. They need to look up the controller and spawn with the item's avatar model from the item config, or remove. A test should send equip messages for a remote player and assert three things: the elf and baby objects hold the item models, the baby's followed character is that player's controller, and unequipping the elf removes its object.